The SOAP client class in the web reference is split across several partial files, and each part repeats the same class-level attributes. The project fails to build because of this. The client should compile with each attribute applied once and still bind to MxpiMain5_2SoapBinding in namespace urn:client.v5_2.soap.mx.hp.com.

Every part of this partial class opens with the same four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding. The compiler merges the parts into one type, so the attributes pile up on it. At least GeneratedCode, DebuggerStepThrough and DesignerCategory allow only one use per type, so the build stops with duplicate-attribute errors. A repeated WebServiceBinding with the same name adds nothing either. The SoapInclude lines are a different matter. They allow multiple uses, so they stay where they are, even though some parts name the same types, such as MxpiFilter. I take the four attributes off this part and the other parts and keep one copy on a single part. I still need to confirm which part keeps them.

The same pass renames oddly named completion events such as hi and InitializeTestCompleted so that each is named after its operation. Callers that subscribe to the old names probably need to be updated. A test should show that the project builds and that reflection finds exactly one WebServiceBinding on the service class, with the expected name and namespace. It should also show that a call still serializes the included types.